Several problems in the kernel surface when plugins and security run together. Calling StartPlugins a second time leaves the old plugin instances alive, still activated and still holding their filters. Removing services by descriptor misses registrations that are equal but not the same object. Calling HttpClientServices with no session throws instead of sending the request without a token. The security user store gives a different id on every lookup. Opening a new security connection can close one that another request is still using. Each of these should behave predictably, and tests should pin that behaviour down.

HttpClientServices is where the cause is plainest. VerifyLoginToken returns null for a null tokenGuid, which is the case of the Get from Kernel.WebApp.Login. WepAPICallback, Get and the data-sending call then read token.AccessToken without checking, so any call without a session fails with a null reference. The comments already record this. I want a null token to clear the Authorization header and let the call go out anonymously. Clearing is better than leaving the header alone, because otherwise the previous call's bearer would be sent. The sendToken-false path keeps its current behaviour of reusing the old header, and I'll update the summary comment to say both cases accurately. A test can check that Get of Prueba/Saludar with null args and no session returns "Hola mundo".

To test that, Saludar can no longer require permission 1. The JWT test currently mixes two questions, whether the token is valid and whether the permission is granted. I'll split them. The test plugin gets two new services beside Saludar. Saludar becomes open. Privado requires permission 1. Usuario returns HttpContext.User.Identity?.Name. With the right secret, issuer and audience, Usuario should answer 200 with "ana". With any wrong part of the token it should answer 200 with "null", because the request simply runs without a user. In every case, including a valid token, Privado should give 401 "No autorizado", since the test login knows no user with that operation. On the web app side, Usuario through a live session should return "ana". The expired token should now be checked against Usuario, and Privado with a valid session should come back null through the error policy.

NEUserStore.GetUserIdAsync returns user.Id. That is IdentityUser's id, which gets a fresh Guid for each ApplicationUser, so the same person gets a different id on every lookup. It should return user.Usuario.Id, the security user's own id. A test can build an ApplicationUser around an NEUser with Id 7 and expect "7".

The connection problem probably comes from NEUserManager or CConexion.Proveedor keeping a single shared connection and closing or replacing it when a new one is requested. That part still needs a look. Whatever the cause, the test should be simple. Build an NEUserManager from a configuration whose SeguridadConnection is the default connection string (environment variable or the local fallback). Open one connection from CConexion.Proveedor.Conexion(), ask for a second, and check that the first is still Open.

For the plugin restart, StartPlugins probably builds new instances and re-registers them without deactivating the ones they replace. The old instance then stays activated and keeps its Filters, so hooks run twice and memory leaks. The replaced plugins need to be deactivated and their filters cleared. The matching service registrations also have to be removed. RemoveServices probably compares descriptors by reference, so a new ServiceDescriptor.Scoped(IPluginModule, PluginPrueba) never matches the registered one. It should match on service type, implementation type and lifetime.

To observe plugin identity I'll add an Instancia filter to the test plugin that returns the plugin itself. The test takes that instance, calls StartPlugins on the PluginsManager again, and checks three things: the filter now returns a different object, the old one has IsActivated false, and its Filters are empty. A separate test adds a scoped IPluginModule registration, removes it using an equal but different descriptor, and expects an empty collection.